The selection dialog's button that restores saved criteria can be clicked even when nothing has ever been saved, and then it just fills the form with empty defaults. It should be usable only when saved criteria exist. The form also has to keep compiling and behaving the same now that the geometry location flags live in the shared types namespace.

Today the form imports BravaZa.GeoCAD.Geometry and reads the saved location with the InSide and OutSide members. The location enum now comes from the Types namespace, where its members are In, Out and Intersect. Elsewhere BravaZa.GeoCAD.Geometry is used as a native record type, so I drop that using rather than keep a namespace import with the same name. In simpleButton14_Click I only rename InSide to In and OutSide to Out. Each checkbox still tests its own bit, and Intersect stays as it is. This has to stay in step with ApplyConfig, which writes the same bits under "GeometryLocation" when save settings is checked.

For the button, I set simpleButton14.Enabled in the load path, right after FillLayers. It is on only when Read("ObjectQuery") is not empty. The "ObjectQuery" key is the one ApplyConfig writes, so it is a fair sign that a save has happened. If a saved query is 0, it is still stored as a non-empty string, so the button stays enabled, and that is correct. A test should check three things: the button is disabled on a fresh settings store, it is enabled after a save, and restoring sets ceIn and ceOut from the In and Out bits.